The comment in `Start` says `Enum.Parse` throws on an unknown key name and so stops `Start` before settings are restored. That no longer matches how settings loading is meant to behave. The comment should describe the current behaviour so readers are not misled.

In `Start`, `DoomGlobalSettings.Load()` runs right after `Instance` is set. Then `global.ToggleKey` and `global.MenuKey` are passed straight to `Enum.Parse` with case-insensitive matching. After that, `RestoreSettings()` is called. The comment above those lines warns that an unknown key name throws and aborts `Start` before restoration. That describes a hazard the code is expected to have already dealt with upstream, since `Load` is supposed to swap an unrecognised key name for its default. I will rewrite the comment to say that `Enum.Parse` is safe here because of what `Load` does.

The code itself stays the same. I am not adding a try/catch or a `TryParse` here, because the intent is that validation lives in `Load`. Before I commit the wording, I still need to check that `Load` really falls back to a default for both `ToggleKey` and `MenuKey`, and not just one of them. A test should feed a nonsense key name into the stored settings and confirm that `Start` reaches `RestoreSettings()` with the default key.